When the door-city order view lists the products under each sub-order, products from other orders sometimes show up. This happens when two orders share the same sub-order (vice) number. Each sub-order should list only the products that belong to its own parent order, so that staff see accurate pickup, rework and completion status.

Right now, inside the loop over `dtat` rows, the product list for each sub-order is fetched through `pbll.GetListProductList`. The filter uses only `OPlist_ViceNumber` matched against the row's `Ordv_ViceNumber`, plus `OPlist_Type = '2'`. The vice number is probably not unique across orders. If it repeats, the query also pulls product rows from unrelated orders, and their status columns (加急, 是否返工, 是否完成, 是否取走) get shown under the wrong sub-order.

The smallest fix is to add `OPlist_OrderNumber` to the where-clause, matched against `Ord_Number` from the same `dtat` row. I trim and escape it the same way the vice number is already handled. `dtat` presumably already carries `Ord_Number`, since it joins order and vice data, but I still need to confirm that the column is actually selected there, otherwise the indexer throws. I would rather not change the data-access layer, because the caller already builds the filter string itself.

A test should set up two orders that share a vice number and check that each sub-order's product table contains only its own order's products. It should also check that a single-order case behaves as before.